Every call the SMB share client makes on its file store (open, close, query size, list a directory, rename, delete, read, write) first casts the store to `INTFileStore`. The casts make each line harder to read. They also mean a wrong store type would only fail at run time, when the compiler could catch it. I want these calls written directly against the store, with identical behaviour: same share flags, same status handling, same error messages, same handle lifetime. It is a readability and type-safety cleanup.

Right now each operation in `SmbLibraryShareClient` reaches the store through `((INTFileStore)_store)`. That covers `CreateFile` inside `Open`, the `CloseFile` calls after creating directories and in the `finally` blocks of listing, rename and delete, and `GetFileInformation` for the `FileStandardInformation` whose `EndOfFile` bounds later reads. It also covers `QueryDirectory` in the listing, `SetFileInformation` with `FileRenameInformationType2` and `FileDispositionInformation`, and the `ReadFile`, `WriteFile` and `CloseFile` calls in the nested `Handle` class. The same cast appears over a dozen times, and none of it adds anything if the store already is an `INTFileStore`.

The cause is probably the declared type of `_store`. In SMBLibrary the store a connected client hands back is an `ISMBFileStore`, and I believe that interface extends `INTFileStore`. If so, every member called here is already reachable without a cast, and the casts are leftovers. Before touching anything I need to look at both field declarations: the outer class's `_store` and the separate `_store` inside `Handle`. `Handle` is built with `new Handle(_store, h, length)`, and its field and constructor parameter also have to be typed as the store interface. If either is declared as `object` or some unrelated type, dropping the casts will not compile, and I would fix the declaration instead of keeping the casts.

I could keep a single cast in a private property that returns `(INTFileStore)_store` and call through that. It would remove the repetition, but it would keep the run-time conversion and hide the real type. The other choice is to change the field type. That only makes sense if the current type is looser than it needs to be. If the declaration already gives us `INTFileStore` members, calling `_store.X(...)` directly is the smallest change, and it lets the compiler check every call.

Nothing about the calls themselves changes. `Open` still passes `ShareAccess.Read | ShareAccess.Write | ShareAccess.Delete` with the caller's disposition and options. The listing still treats `STATUS_NO_MORE_FILES` as the normal end and calls `Check` for any other status. `Exists` still returns false for any status other than `STATUS_SUCCESS` and closes the handle only on success. Rename keeps `ReplaceIfExists = true`. Delete still marks `DeletePending` and relies on the close in `finally`. `Read` still copies the returned bytes into the caller's buffer and returns their count. `Write` still copies the buffer only for a partial last chunk and throws `SmbBackupException` when `written != count`. Overload resolution should be the same too, since the receiver's static type only narrows from the cast to what the field already is. I still want to confirm that no other `CreateFile` or `SetFileInformation` overload becomes a better match.

The only other place that needs a look is whatever creates this client and passes the store in. It should already supply the SMBLibrary store object. If it passed something wrapped or untyped, the cast would have been doing real work, and that would show up as a compile error now rather than a run-time failure later.

For tests, the existing tests for upload, download, listing, rename, delete and exists should pass unchanged, and the build itself is the main check. If a test double for the store exists, it should implement the store interface directly. That pins down that a compile-time-typed store is enough, and that short writes still raise `SmbBackupException` and a missing path still makes `Exists` return false.